Areas, lengths, percentages and label heights across the subdivision reports are all formatted through a helper called FormatAngle. The name misleads anyone reading or extending the output code. The helper should carry a name that says it formats plain numbers, with every caller updated.

In this file, the parcel-cutting pass and the per-parcel summary both write an area or measure value into a JsonObject row under the GetString32 key. They format it with BlockSubdivisionTool.FormatAngle(value, 2). Nothing about these values is angular. The same helper formats region areas, sidewalk notes, lot ranges, allocation percentages, annotation heights and street lengths elsewhere. The name is simply wrong for what it does, and it invites someone to "fix" it by adding degree handling. I'll rename it to FormatNumber and keep its behaviour and signature unchanged, including the decimals argument, because the call sites already rely on that precision.

Every caller has to move in the same step or the build breaks. That includes PolylineTools, the allocation rows and the street generator. I still need to check the definition itself and any callers in files I haven't touched. Any existing test on the formatted strings should pass without edits. That would confirm the output text, for example two-decimal areas and three-decimal lengths, stays byte-for-byte identical.